When a grid cell is custom-painted with the small colored marker, a bold Font is created on every paint and never released. Because repaints happen constantly, GDI handles leak over time. Each paint should release the font so long sessions stay stable.

In the cell-painting code, a brush from sageColor and a StringFormat are already scoped in using blocks. The bold font is the exception. It is built from e.CellStyle.Font with FontStyle.Bold inside the block as a plain local, and a comment even admits it is never disposed. Every paint of the cell therefore creates a new Font whose GDI handle waits for finalization. On a grid that repaints often, that can build up.

The simplest fix follows the pattern next to it: make drawingFont a third using declaration stacked with the brush and format, and update the comment. Caching one bold font per style is an option, but it would need invalidation when CellStyle.Font changes, which is more than this needs. The rest of the drawing code keeps the same variable name and stays as it is. A test could paint the cell many times and check that the process's GDI object count stays flat.